The ObjectiveTypes enum indents its members with tabs, while the project's other C# sources probably use four-space indentation. The mixed indentation renders inconsistently across editors and creates noisy diffs. This file should follow the same whitespace convention, with no change in behavior.

ObjectiveTypes lists twelve members, from FastestTime to StayAlive, each indented with a single tab. Everything else I need from this file is already right. The only problem is that the tab indentation probably does not match the four-space style used elsewhere in the project. I will swap each leading tab for four spaces. I will keep member order, names and the lack of explicit values, because implicit integer values depend on declaration order, and anything that serializes or compares these values would silently break if the order shifted. I am also leaving out a trailing comma or any other style tweaks so the change stays purely about whitespace.

There are no edge cases beyond making sure no tabs remain and that line endings stay the same. Other files are getting the same normalization, and I should check each one the same way. No new test is needed. The existing suite passing and the compiled enum being unchanged are enough to confirm there is no behavioral change.